The link-server conditions still use the old trigger and block-type enum members: CommonParam, CurrentParam, BlockRowParam, BlockProperty, BlockColumnParam, Table2D, Table, Array2D and IdMapping. They also still use the G2CPS namespaces. The shared enums now use the *PropertyChange/TableNumberChange names and OneDimen/TwoDimen/FixedOneDimen, so this code no longer lines up with them. On top of that, a condition has no way to tell whether an incoming edit is one it cares about, so conditions can be evaluated for table operations that have nothing to do with them. The code needs to build against the new names, and each condition should react only to edits of its own trigger kind.

Right now the default BaseConditionImplement constructor sets triggerType to TriggerType.CommonParam. When the triggers are built, the switch checks BlockType.Table2D and BlockType.Table. For a 2D block it registers TableTrigger with BlockColumnParam and Table2D, plus a TablePropertyTrigger. Those enum members have been renamed, and the other files are moving to TwoDimen, OneDimen, FixedOneDimen and the *PropertyChange trigger types. I am mapping each name by what it means. CommonParam becomes CommonParamPropertyChange. The 2D column-parameter trigger becomes TablePropertyChange. The whole-table trigger becomes TableNumberChange, because that is the kind of change it listens for. Table becomes OneDimen, and Table2D becomes TwoDimen.

There is also a missing piece. A condition holds triggerType, but nothing reads it to filter incoming args. I am adding a virtual TriggerCondition(BaseSourceArgs) on the base class. It returns true in two cases. One is a null args, which is the init pass. The other is any IAffectedParamBase, because for a changed parameter CheckCondition already checks the specific parameter. Filtering that case again by trigger kind would risk dropping real updates. For every other kind of args, I ask CommonLinkHelper.Instance.GetTrigger for the trigger and compare its TriggerType with this.triggerType. If no trigger can be found, the edit is treated as not relevant. I am making it virtual so subclasses with special needs can widen the check, rather than hard-coding a rule per block type.

Elsewhere, the subclasses that pass a trigger type to the base constructor need the new names too. Those are the CommonParam compare/equal/radio conditions, TableRowParamCompare and BlockParamAttribute. The G2CPS using directives also move to WELRITO.DataManager and DBService. Tests should pin down four things. Null args returns true. Any IAffectedParamBase returns true. A table operation returns true only when its trigger type matches. A TwoDimen block produces the TablePropertyChange and TableNumberChange triggers alongside the property trigger.